The database lookup methods `GetContactFull2` and `GetAccountFull2` find rows by server id, but their names do not say so. Callers and tests keep needing a comment to explain them, and they are easy to mix up with the local-id `GetContactFull`. The wanted outcome is lookup names that state the server-id semantics, with every use updated.

In this test, `GetContactFull2(1000)` fetches Ann by her server id and then reads `LocalId`. Beside it, `GetContactFull(ann.LocalId)` uses the local key. The two calls differ only by a trailing "2", so a reader cannot tell which id each one expects. The sync connector even has to add a comment explaining that the account lookup goes by server id. I want the name itself to carry that meaning, so I am renaming the contact lookup to `GetContactFullByServerId` and the account lookup to `GetAccountFullByServerId`. I am renaming rather than adding wrappers, because keeping the old names around would leave the ambiguity in place.

Behaviour should not change; this is only a rename. Every call site has to move to the new names: these test assertions, the other test files, the calendar and detail pages that branch on `IsOwnerIdServerId`, and the connector's account and contact upserts. While I'm in the DAL, I'll also tidy up temporaries that only hold a value before returning it. I'll drop the `(int)` casts on the delete calls too, after checking that `DeleteObject` and `DeleteObjects` really return int. The existing tests should keep passing unchanged apart from the new names.